Several locals and fields carry names that don't match what they hold. In the speaker grouping loop, the first letter of a speaker's name is called `fromPosition`, which reads like an offset or index. These misleading names should be made descriptive so the grouping code is easier to follow and maintain, with no change in behaviour.

The loop walks `speakerRows`. For each `SSpeaker` whose `name` is longer than one character, it takes `name.Substring(0, 1)` as the key into `speakerGroups`. It then fetches the existing list or creates and adds a new one, and appends the row. The key is the speaker's initial, but the variable is called `fromPosition`, probably a leftover name. Renaming it to `initial` makes the intent plain.

The rename is purely local, so the key computation, the `ContainsKey` and `Add` calls, and the length guard stay exactly as they are. Names of one character or less are still skipped, and the grouping stays case-sensitive. I'm doing similar renames elsewhere: `tierGroups`, `blogGroups`, `body`, `dayEndString`, `dayStart`/`dayEnd`, `now`, `questions`. Renamed public fields like `tierGroups` and `blogGroups` need every reference updated, which still needs a check. A test should confirm the groups keyed by first letter are identical before and after the rename.